Setting a player's play point total always happens silently. Some callers want the gems appearing to be heard, but there is no way to ask for that, and the virtual battles used for simulation must never make sound. Separately, two player classes each carry an identical routine that loads every card's resources. That should live once on the shared player base, so both sides behave the same and the copies cannot drift apart.

Today SetPpTotal on BattlePlayerBase clamps the total to between 0 and MAX_PP, fills Pp to it, and returns only the result of CreatePpChangeVfx, so no sound is ever tied to the change. I'll add an optional playSe parameter that defaults to false, so existing callers keep their current behaviour. When it is false, or when BattleMgr.IsVirtualBattle is set, I return the plain vfx. Otherwise I return a SequentialVfxPlayer that runs an InstantVfx of the sound first and then the change vfx, so the sound fires when the sequence plays rather than when the method is called. The sound goes in a protected virtual PlayPpSe that plays Se.TYPE.SYS_APPEAR_MANA. It null-checks GameMgr.GetIns() and GetSoundMgr() so a missing sound manager doesn't throw, and subclasses can override it.

For loading, BattlePlayer and a second class in Wizard.Battle.View.Vfx each define the same LoadResources: a ParallelVfxPlayer with every card's LoadResource registered on it. I'll move that onto the base class and delete both copies. I'll give it an optional IBattleResourceMgr parameter that is currently unused, so existing calls with no argument still compile. That needs the Wizard.Battle.Resource using. I still need to check that nothing else hides or overrides the method. Tests should pin down three things: the default and virtual-battle paths return only the change vfx, playSe plays the sound exactly once before that vfx, and LoadResources registers a load for every card on the side.